The Edit split button's drop-down is filled with the same entries in two forms: the shell Edit and Open verbs, then the image editors set in Preferences. Each form carries its own copy of that code, so the two can drift apart. Both menus should always list the same entries, kept in one place.

Right now this form's constructor hooks DropDownOpening on editToolStripSplitButton with a delegate. The delegate clears the items, adds Resources.ShellEditText and Resources.ShellOpenText, then adds one item per name from ApplicationState.State.GetImageEditorNames(), with Tag set to the editor name, all wired to OnEditWithItemClick. The form with btnEdit has a nearly identical delegate. I'll move that body into an internal static ListEditors(ToolStripSplitButton, EventHandler) on IconForm. Both forms then call it from their own DropDownOpening handlers and pass their own button and click handler. It has to be static and take the handler, because each form's OnEditWithItemClick is an instance method that works on that form's state.

The list still gets rebuilt on every opening, so Preferences changes made while the form is open still show up. The initial Clear in the constructor stays as it is. A test should open the drop-down and check the item order: the two shell verbs first with no Tag, then the editors with Tag equal to their names. It should also check that opening the drop-down twice doesn't duplicate any entries.